The touch handler script on the landing-gear button and similar sprites is hard to read because of its private names: two booleans called temp and temp1, a coroutine called waitanddest, and a field myTouchCount that actually holds a touch index, not a count. The comments have to explain what each one means, and anyone changing the gear toggle or the crash-to-Game-Over delay has to decode them first. Please give these members names that say what they track or do, and make the comments match. Behaviour must not change at all.

Right now Update does two unrelated things with private state. temp1 starts true, and the first frame where PlayerPrefs "GameOver" equals "Crash" it starts the coroutine named by string, waitanddest, which waits 3 seconds and loads "Game Over"; temp1 then goes false so the coroutine is not restarted every frame. temp tracks whether the gear is down: on a began touch hitting the object named like gear, if temp is true the wheel-in animation plays for the chosen vehicle, the child icons swap and temp becomes false; the other branch does the reverse and sets it true. myTouchCount records the index i of the touch that last began, and an Ended touch only counts as a release when i matches it.

The need is only readability. I'm going with temp to gearDown, temp1 to awaitingCrash, waitanddest to loadGameOver and myTouchCount to touchIndex, because each new name states the true condition or action. The initial values stay as they are: gearDown true matches the gear starting down, awaitingCrash true matches "not yet handled". I considered inverting temp1 into something like crashHandled, but that flips the initial value and the condition, which adds risk for no gain; keeping the same polarity makes this a pure rename. With gearDown the test reads better as a plain boolean than as comparing to true, and that's the only expression change.

The catch is StartCoroutine taking a string. Renaming the method without updating the literal would silently break the crash transition at runtime, with no compile error, so the string passed to StartCoroutine must become "loadGameOver" alongside the method name. All these members are private, so nothing else in the project should reference them. I should still probably search for any SendMessage or Invoke calls using the old method name. Comments get reworded to refer to gearDown and awaitingCrash; the explanation "temp true means the gear is down" becomes redundant, so I trim it.

For verification, behaviour must be identical: a crash should load "Game Over" once after the 3-second wait, repeated gear taps should alternate retract and extend with the icons swapping each time, including for a Vehicle value other than 1, 2 or 3, and a release should still only register for the touch index that last began.